Many source files in the Exchange plugin code carry using directives for namespaces they never reference. Examples are the Maps, Miscellaneous, Enterprise data and ID-generator namespaces in the OWA toolbar IPC file. This clutters headers, hides real dependencies between assemblies and adds compiler or analyzer noise. Those directives should go, and behaviour should not change.

The OWA toolbar IPC file in PellaLor.Exchange.Plugin.v1.Client.Service.ToolbarService.OWA.v1.IPC imports five namespaces that, as far as I can tell, nothing in it uses. These are PellaLor.Common.Datatypes.Maps, PellaLor.Common.Miscellaneous, PellaLor.Enterprise.Datatypes, PellaLor.Enterprise.Platform.Data and its IDGenerators sub-namespace. The leftovers probably come from earlier refactors. They make the file look as if it depends on Enterprise data assemblies. The same pattern recurs across transport, EWS, ExOleDB, administration and data files, so I am cleaning them together rather than one at a time.

I am only deleting directives. I am not reorganising the usings that stay, so the change remains easy to review. The risk is a hidden use I miss: an extension method, an attribute, or a type name that exists in two namespaces, where removing one import could silently change which type is chosen. To catch that, every touched project must still compile with no new errors. Any project-level reference that was only there to serve these imports probably still needs a look. A clean build plus the existing tests passing is the main check that behaviour is unchanged.